GetEpochTime reports the wrong value whenever the machine is not on UTC. It treats the local time stamp m_occurredAt as if it were UTC, so the seconds it returns since 1970 are off by the local zone offset. The output should be true Unix epoch seconds and microseconds, so that time stamps agree across machines in different zones.

Right now GetEpochTime subtracts the Ticks of a 1970-01-01 DateTime from m_occurredAt.Ticks and divides by TicksPerSecond for o_sec. For o_usec it takes the remainder and divides by 10, since one tick is 100 ns. The doc comment says the time stamp is local time being treated as UTC, so the result drifts by the zone offset, and by DST where that applies. The fix is to call ToUniversalTime() on m_occurredAt before taking Ticks, in both the seconds and microseconds expressions. I leave the epoch as it is and compare it as UTC. I prefer this to shifting the epoch into local time, because that would get DST wrong for dates on the other side of a transition. I also update the comment so it no longer says the result is offset.

One edge case: if m_occurredAt already has Kind Utc, ToUniversalTime leaves it alone, which is fine. If its Kind is Unspecified, it is treated as local, so I should check how m_occurredAt is set. The uint wrap for dates before 1970 or after early 2106 stays as it is. A test should build a known local time, check that o_sec equals the UTC seconds since the epoch, and keep the 2.5 s example giving 2 and 500000.